GameFlow's two boss-loading calls rely on LoadBoss taking no argument, which no longer fits the wider cleanup that spells out every call's arguments (for example, the 1 now passed to IncreaseStatBy). Boss loading should build cleanly and behave as before, still supplying templates and speed.

Right now GameFlow has two paths that each wait on BossLoader.WaitOnInstance and then yield on BossLoader.Instance.LoadBoss() with no argument. One then reads TrackGeneratorTemplates from CurrentBoss, and the other reads its SpeedDescriptor. Across the project, calls that leaned on implicit arguments are being written out in full, like Revive(false, null, 0), AddScore(..., 1f) and IncreaseStatBy(..., 1). LoadBoss needs the same treatment, since it takes a boolean. I could leave it to an optional default, but that would make these two call sites the odd ones out.

I'll pass false at both sites. I assume that matches what the calls got before, but I still need to check what the flag means in BossLoader to be sure neither path starts loading differently. Nothing else in GameFlow needs to change. A test should confirm that after LoadBoss completes on both paths, CurrentBoss is set and its templates and speed descriptor are still applied whenever they are non-null.